The Reconnect action in the account connection monitor is gated on the old `TP_AccountConnState.AccountState_REINIT` state. Account connection state now comes from the netcomm proto `AccountConnState`, so the check needs updating. Reconnect should be available exactly for rows whose account is disconnected, and stay disabled for rows in any other state.

Today `ReConnetTradeUnit` is a `RelayCommand<AccountConnModel>`. Its can-execute predicate compares `arg?.Content.State` against `TP_AccountConnState.AccountState_REINIT`. A null row makes that comparison false, so the button stays disabled for a null row. The connection state is probably now typed as the proto enum `com.cytatix.jalratra.common.netcomm.proto.AccountConnState`. That would make the old comparison either not compile or never match. The equivalent condition for "this account needs reconnecting" is `AccountDisconnected`. I keep the null-conditional form so the null-row behaviour doesn't change, and I update the comment to name the new state. I use the fully qualified name rather than a using directive, probably because the short name `AccountConnState` would clash with another type in scope. That needs a check.

`AccountConnModel.Content.State` and whatever populates it from `Mon_AccountConn` have to move to the proto type as well. That lives elsewhere and still needs a look. A test should pin down three things: the command is enabled for a row in `AccountDisconnected`, disabled for rows in other states, and disabled for null.